On the UHF graph, the channel 37 right-click menu hides the NTSC and DTV toggles based on a broadcast-mode check that no longer matches how the analog broadcast type is modelled. Channel 37 is reserved under NTSC, so the toggles should be hidden exactly when the coordination's analog standard is NTSC. Under other standards they should stay offered.

Right now the UHF context-menu handler hides cmsiSetAsNTSC and cmsiSetAsDTV for channel 37 only when Coord.AnalogBroadcastType equals clsCoordination.AnalogBroadcastMode.ChannelNumber. That is the old way of describing the analog type. The coordination now carries a standard from clsCoordination.Analog_Broadcast_Type: NTSC, the PAL variants and CELLULAR. The 600 MHz block drawing elsewhere is being moved to compare against Analog_Broadcast_Type.CELLULAR in the same way. Channel 37 is only the reserved slot under the NTSC plan. Under PAL the same number is an ordinary UHF channel, so I want the test to be against Analog_Broadcast_Type.NTSC. A channel-number style mode is not the right thing to check.

The VHF-side handler earlier in the file hides the toggles for "37" unconditionally. I leave that logic alone and only update its comment so it describes the UHF rule correctly. Other places that still compare against AnalogBroadcastMode probably need the same update, and that still needs a look.

A test should right-click channel 37 on the UHF graph with NTSC selected and confirm both toggles are hidden. It should then repeat this under a PAL standard and confirm both toggles stay visible.